The form code for MT0214 still carries many awkward patterns that make it hard to read and maintain. There are throwaway `_withN` aliases for calendars, combo boxes and the item data array, and `strMode` locals that are declared and never used. Simple integer halving goes through decimal rounding, and a boolean message result is copied into a temporary and then compared with `true`. I want these spots to read as plain, idiomatic C# that names the controls and values directly. Calendar, combo-box, tag-number and data-table behaviour must stay exactly as it is now.

Today the calendar show and hide routines touch `mclMCalenderFrom` or `mclMCalenderTo` by name only to alias them. They alias each one to `_with1` through `_with4` and then set Visible, Enabled, SetBounds, BringToFront and Focus through the alias, and read SelectionEnd the same way. The combo-box routines do the same with `udt_cboS` and `udt_cboE`, aliased as `_with5` to `_with8` and `_with10`/`_with11`. `_with9` aliases `ModMT0214_Main.gudt項目Data`. Nothing is gained by any of this. Each alias is just another reference to the same object, and the numbered names hide which control is meant. So I address the calendars by their field names. Where an element is fetched from `udt_cboS`/`udt_cboE` and then used repeatedly, I keep a local but name it `cboS`/`cboE`, and the item array becomes `udt項目Data`. The supplier lookup gets the same treatment: `with_1` becomes `objSiire`.

The arithmetic needs the most care. `fncChangeTagNo` divides by `2m`, adds 30 or 1, and rounds back to int. In the even branch `intTAG / 2` is already exact. In the odd branch `intTAG - 1` is even, so integer division gives the same result and the decimal round trip does nothing. I plan to replace the literal 30 with `C_ダミー3`. The comment about To numbers running 31 to 60, and the expression `mintkey > C_ダミー3 ? mintkey : mintkey + C_ダミー3`, suggest that constant is 30. Still, I need to confirm its value before relying on it, or the From/To mapping shifts.

The loop bound `(int)System.Math.Round(mintMax_項目 / 2m)` is the real edge case. Decimal Math.Round uses banker's rounding. When `mintMax_項目` is even, integer division matches it exactly. When it is odd, the two can disagree: an odd half-value such as 31.5 rounds up to 32, while integer division gives 31. The monitor-detail setup in another file uses the same pattern with a double round. I need to check that `mintMax_項目` is always even, which the 31 to 60 range probably implies. If it is, `mintMax_項目 / 2` is a faithful change. If not, I keep the rounding.

The rest is mechanical. `Type.GetType("System.Int32")` becomes `typeof(int)`, which gives the same type without a string lookup. The `bool B = FncGET_MSG(87, 87); if (B == true)` pairs become a direct `if` on the call, and the message text is still taken from `mstrMsg_1`. Every data-table builder declares `string strMode = ""` and never reads it, so those lines go.

The companion screens get the same kind of pass, so warnings and style stay consistent across the project. There, unused file-name locals are dropped. The unchecked `object` detour for the monitor-detail form goes away. `decimal.Compare` and `new decimal(...)` become plain comparisons and implicit conversions. A `checked` around an increment is dropped; that only matters on overflow, which a row counter should not reach.

For tests, I want `fncChangeTagNo` pinned on a few values each side: 1 maps to 1, 2 to 31, 3 to 2, 60 to 60. I want the calendars to still appear at `C_CalendarX_From` and `C_CalendarX_To`, with the To calendar 6 pixels lower, and to write SelectionEnd back into the right text box, formatted as "yyyy/MM" for `C_年月`. I also want to confirm that the combo boxes widen and then restore to their saved left and width. Finally, the count of odd items walked by the sort-order loop must not change for the configured `mintMax_項目`.